When a table-type UI group is copied into a new group with GetData, its child groups should come along as separate copies. Each copy must still carry the parent page id. Today copying a table group can drop its children or share the original child objects, so editing the copy would corrupt the source.

The only change is a new test. It builds a DbUiPage with Id 5, a DbUiGroup of GroupType.Table under that page, and a GroupType.Basic child in the table's ChildGroups. It then calls GetData on a fresh DbUiGroup. I don't know yet how GetData handles ChildGroups for tables, so I still need to read it. If it skips them, Assert.Single fails. If it copies the list by reference, Assert.NotSame fails.

The test pins down three things. The copy has exactly one child. That child is a new object, not the original. Its ParentPageId is 5, which probably comes from the table's page through the parent chain. Because the copy is built with the parameterless constructor, the page id has to come through GetData and cannot come from how the copy was constructed. If GetData fails this, it needs a deep copy of the children, and any page-id lookup must still work after copying.